When the export file cannot be written, the exporter still records the new last-transaction marker, so those transactions are never exported on a later run. A failed write should leave the marker alone so the next run exports the same transactions again.

The code calls g.FileWriteAllLines and ignores its result, then stores txMax under proc.pid + ".txLast". The comment assumes a failed write throws and the catch skips that step. But FileWriteAllLines returns a bool, so it probably reports failure through that value rather than an exception. On a bad write the marker still advances and the batch is silently lost.

I could wrap the store in an if, but throwing on a false result sends the failure down the same catch path the comment already describes. The rest of the success path, including the count step, is then skipped too, and errors are handled in one place. The message carries the full path. The sibling exporters that call FileWriteAllLines or FileWriteAllText have the same pattern and need the same check. A test should force the write to fail, for example with an unwritable directory. It should then confirm that .txLast is unchanged and the catch runs.